The member's related-documents view (code J171) has tabs beside the retail tab (AA1060_2): card changes (AA1060_1), upgrades (AA1060_4), stored-value top-ups (AA1060_5), stored-value cancellations (AA1060_6) and times cards (AA1060_7). These tabs do not reliably list that member's own rows from their tables. When a user opens a member, each tab should show only that member's records, including the fields the tab asks for. Stored-value top-ups should include both storage types and put the newest first. Cancellations should show only the cancellation type. Without this, staff cannot trace a member's history from the member record.

The retail tab already works. AbstractFindMemberByRelation.Create("AA1060_2").FindByRelation returns only the member's rows, and the existing test confirms that. The other tabs rely on DTOs that have no table mapping. MemberChangeCardDTO, MemberUpgradeRecordDTO and MemberStorageDetailsDTO are only [Serializable], and the storage and upgrade DTOs carry no Member, date or code properties. So the relation lookup has no table to query and no way to filter by member. I plan to map each one with Table(...) to AA_DR_MemberChangeCard, AA_DR_MemberUpgradeRecord and AA_DR_MemberStorageDetails, and to add Member, the date fields, StorageType and VoucherCode where they are missing. I think this beats hand-writing SQL per tab because the retail tab's pattern then carries over unchanged. The lookup classes for codes 1, 4, 5, 6 and 7 still need a look to confirm how each one filters by type and orders rows.

There are a few edge cases. Tabs 5 and 6 share one table. In the test, 5 returns m1's rows of type 2121 and 2125 with the later date first. Tab 6 returns only the 2125 row. Tab 7 reads ME_MemberProjectStorage_TimesCardDetail with no field list, so it passes null. The ME test's J072 already creates that times-card table in its own script. It now drops the table first, which suggests the shared test schema will create it too, so that schema setup probably needs checking.

The test puts two members in every table and checks tab by tab that only m1's rows come back. Each call goes through Create(code).FindByRelation("m1", code, fields, null). It joins the requested column from every row, so the comparison pins both which rows appear and their order. The expected results are "M01a", "M01b", "ME26-2,ME26-1", "ME26-2" and "ME30-1". It needs System.Linq and System.Data for Cast<DataRow>, and a Func to keep the five checks short.